Several AI action scripts carry explicit casts that add nothing. One is in the boss health bar setup, which casts the result of GetComponentsInChildren to an array of the type it already returns. Others sit on weaponProjectile accesses. This is noise that hides intent. The code should read cleanly, with identical behaviour.

In AIAction_BossHealthBar, the code that pushes the enemy health bar off screen asks the EnemyHealthBar for its HUD_3DHUDWorldPositioner components with the generic GetComponentsInChildren, passing true. It then casts the result to HUD_3DHUDWorldPositioner[]. The generic overload already returns that array type, so the cast does nothing. Removing it changes no behaviour. The null check, the Length check, the check on positioners[0], and the screenPosAdjust offset of -10000 on Y all stay as they are. I prefer removing the cast over switching to the non-generic overload, because the generic call is already there and is typed correctly.

The same cleanup applies elsewhere. In AIAction_HeliAssaultAttack and AIAction_IKHands, weaponProjectile entries are cast to WeaponProjectile. That is probably redundant now that the field is typed as WeaponProjectile, but I should confirm the declaration before dropping those casts. There is no new logic to test. A compile, plus a quick check that the boss bar still moves off screen, is enough.